Writing a 64-byte block to the drive's EEPROM sends a frame with an extra pad byte between the data and the checksum. The drive expects the XOR right after the last data byte. Each block write should carry exactly the block number and its 64 bytes.

In ST_EEPROM_WRITE_TX I build param with BYTE_BLOCCO + 3 bytes: the block number, the 64 data bytes and room for a pad byte. I then pass BYTE_BLOCCO + 2 as the count to invia. That count only made sense while frame building placed the XOR one byte late. The frame builder now closes the frame straight after the data. The flash-write test shows the convention: a count of 3 with { 0, 0x12, 0x34 } gives two data bytes and then the XOR. The count therefore covers param[0] plus the data bytes. For this write that is 1 + BYTE_BLOCCO, so the old count adds a stray byte to the frame.

I'll size param as BYTE_BLOCCO + 1 and send BYTE_BLOCCO + 1, which keeps the buffer and the count in step. The Array.Copy offset into buf_hex stays the same. The CMD_WRITE_FLASH call in the main form moves from 2 to 3 under the same convention. A test should pin down an EEPROM block frame the way the flash one does: the block number, 64 bytes, the XOR, then 0xbb.